The cell editor decides on its own whether a cell can be edited, separately from the grid's central edit logic. The two can disagree, so a cell may report an edit state that the grid would refuse or cancel. Editability should come from one shared rule.

Right now GetAllowEditing checks four things itself: grid.AllowEditing, grid.IsCellValid, the row's AllowEditing and the column's AllowEditing. Any of them failing gives CellEditState.None. GetEditState does not repeat those checks. It calls all of GetAllowEditing and compares the result to None, which also runs the GetEditorControl lookup and the rest of that method just to get a yes or no. I want both methods to ask the engine through grid.Engine.ShouldCancelEdit(row, col). That puts the rule in one place that other editing paths can probably share. It also lets GetEditState skip the editor-control work.

One edge case needs care. If a later branch of GetAllowEditing can return None for a reason other than the cancel check, GetEditState would lose that behaviour, so I need to check those branches. I also need to confirm that ShouldCancelEdit covers at least the four conditions it replaces. Tests should pin down each case: grid editing off, an invalid cell, a read-only row, and a read-only column. Each must give None from both methods. An editable cell must still reach its editor kind.